On a point structure's point layer, clicking on a point's drawn symbol does not always select that point, because picking checks only the element's shape, not the symbol as drawn. A click should count as a hit where the symbol appears, the same way the layer's own search finds points. Other point layers should keep picking by shape.

Today PointStructureLogicalPointElement implements only ILayerElement, so picking probably falls back to a test against Shape. That does not match what the user sees on a point layer, where the symbol sits centred on the point. The task says the layer's search already treats the symbol area as the hit area, so selecting on the map disagrees with searching. I will implement ICustomPickTest on the element. When m_layer is a PointStructureLogicalPointLayer, I build a rectangle of GetRealSymbolSize(e.StylingContext) at RepresentativePoint, shift it back by half its width and height so it is centred, and test e.Point against it. For any other layer I keep Shape.Contains(e.Point), so nothing else changes.

I am not changing GetOutputBounds, which still returns ParentPlacement. Whether that always covers the symbol's size still needs a look. Getting the size through the styling context means zoom-dependent or style-dependent symbol sizes are respected. A test should click inside the symbol but outside the shape on a point layer and expect a hit. On a non-point layer it should expect the shape result.